The local flag passed by reference as the third argument to the asset project's `Record.Update` is named `blnSuppressEvents`, but that parameter controls URL-decoding of the record info string. Rename the flag so it says what it does, and make it match the other action handlers.

This method builds `strRecordInfo` as a semicolon-delimited string, including `;Amount_to_Order=` plus `lngAmountToOrder`. It then calls `objAssetProject.Record.Update` with that string, the record ID, a boolean set to false, and a trailing false. The boolean is named `blnSuppressEvents`, but that third reference parameter is the URL-decode switch. Other handlers in the project pass it under names such as `supressEvents` or `blnJustInfo`, and in one place `blnJustInfo` is set to true before its fields are URL-encoded. The misleading name invites someone to flip it for the wrong reason. I am renaming it to `blnUrlDecode` and keeping its value false.

This is naming only. The declaration, the assignment and the call site all move together. No argument order or value changes, so Update receives exactly what it did before. The other handlers get the same rename, along with unrelated typo and clarity fixes. A test can confirm that the update still sends the same string, ID and false flag.